The device model for PA_11_1559_0201_FMR5x does not compile. DatasetParameterContainer is a partial class spread over several files, and more than one part declares the same members, such as STD_LockingState_1, Tag, the target-mode fields and the UpDownloadDatasetParameter key. Each member should be declared exactly once, so the container builds again and the string-named dependencies keep finding their fields.

Every part of DatasetParameterContainer declares the data-object fields it depends on, so the same member appears in several parts of one class. STD_LockingState_1 is declared in nearly every part, and _String_UpDownloadDatasetParameter is declared at least twice. Duplicate member names in a partial class fail to compile. In this part I drop Tag, AOPA_TargetMode_2, STD_LockingState_1 and the dataset key string, and in the other parts I drop their repeated copies, including LocalUserLevel, four of the SB_ fields, the SU_ fields and DIPA_TargetMode_4. I keep AOPA_FailSafeType_2 here. For each removed field I still need to confirm that exactly one declaration survives elsewhere with the same type and name. The DependencyAttribute and refresh entries name fields by string, so a member that disappears entirely would break those links silently, not at compile time.

I delete the duplicates rather than renaming them, because renaming would break those same string references. One part writes CoDIA.Extension without global::. Inside namespace ZenbeFen.Components.CoDIA, that probably resolves against the enclosing CoDIA namespace, so I qualify those names with global:: to match the other parts. A test should build the whole container and check by reflection that each dependency string names an existing field. It should also check that the dataset key still reads "UpDownloadDatasetParameter".